Several landmark meshes in the circuit scenery are hard to read and easy to break. Local names describe something other than what they hold. A shaft helper is named as if the tower were octagonal. A normal that points away from the axis is called "in". A bronze tone is called gold. Barge colours are named for a pipe and a deckhouse but paint a waterline band and cargo heaps. Some boat and statue dimensions also borrow an unrelated Rio promenade constant as a plain number. The names should say what the code does, each measurement should be stated on its own, and the rendered geometry must not change.

The twisted tower is built from a local function, Oct, that returns a point on the shaft for a side index and a ring. It works for any value of sides, and the comment says side 15 wraps back onto side 0, so the name suggests a shape the tower does not have. Each panel's normal is also worked out and stored as inNormal. The comment above it says it runs from the axis point at the panel's mid-height to the midpoint of the panel's diagonal, so it points outward. The name says the opposite of what the vector is. I'll rename the helper ShaftPoint and the normal outNormal. Only names change here. The arithmetic and the colour choice for column 0 stay the same.

On the bull statue, the body colour (150, 106, 58) and its highlight (196, 150, 88) are called gold and goldHi. They are brown-bronze tones, and in a neighbouring landmark "gold" is the name of a real gilded figure, so the overlap is confusing. Renaming them bronze and bronzeHi across the torso, blobs, horns, legs and tail makes it clear that every part of the figure uses one metal. The plinth colours are left as inline values.

In the Shanghai barges, pipe paints the band along the waterline and deckhouse paints the three cargo heaps. None of the three barges has a pipe or a deckhouse, so I'll rename them waterline and cargo to match the comments already on those lines.

The bigger problem is RioPromenade. It shows up as a y coordinate on the tug's bow, as the +z half-width of the tug's upper cabin (whose -z side is -1.8f), as the funnel height, and as the deck height across the ferry hull, bow block and upper deck. It is a constant for a different circuit, and these uses probably just reuse its value. The cabin box being -1.8f to RioPromenade suggests that value is 1.8. If someone later tunes the Rio promenade, these hulls would quietly warp. I'll write 1.8f at each of these places instead of giving them a new shared constant. Unlike a boat's deck height and a funnel height, a Rio promenade is not one idea, so sharing a name would bring back the same coupling under a different label. Before swapping I still need to confirm that RioPromenade really equals 1.8f. If it does not, this is a visible geometry change and not a rename.

The same cleanup belongs in the other landmark files. The gilded figure's blob and wings, and a Louvre window call, use RioPromenade the same way. Other files also have mislabelled locals: brick used for dark windows, a loop variable called z that is really height, a turret flag called hex for a round turret, a truck parameter cz that is an x offset, and Louvre colours called dome, column and stoneDark. I'll search the whole project for every RioPromenade reference and keep only the ones that truly describe the Rio promenade.

The renames are local, so the compiler will catch any use I miss. The literal swap needs a check of the output. A test should build each affected mesh (the tower, the bull, the barges and tug, the ferry, plus the landmarks in the other files) and compare vertex positions, colours and normals with the current output, either exactly or within float tolerance. That proves nothing moved. A second check can change RioPromenade and assert that these boat and statue meshes stay the same, which locks in that they no longer depend on it.